The in-power-transfer test's call to start the data service uses argument names that probably no longer match the current Start_Service signature, so it likely fails to build. I want the FO temperature channels streamed with thermomux enabled and a packet rate of 1000, so the case compiles and records temperature again.

The test builds a channel list from RFO1_FOTemp and RFO1_FOTemp2. It then calls ObjComm.Start_Service with named arguments MeasurementChannels, EnableStreaming_Thermomux and streamingDataPacketRate. Across the project, other callers are being moved off names such as retryCount, comncfg and register onto names like isubsample and IsTempSensorEnable, or onto plain positional arguments. That suggests these names probably don't exist on the method anymore, and the compiler rejects them.

I could guess the right parameter names. Instead I follow the temperature-streaming case in QITestCasesV_1_3_2, which passes the channel list, true and 495 positionally. So I pass s, true and 1000 in the same order. This only works if the second through fourth parameters really are the channel list, the streaming flag and the rate, and I still need to check that against the method. A test should confirm the case builds and that starting it streams both FO temperature channels at the 1000 setting.